The code gallery test only covers runs with a valid gallery. There is no check for the case where a run fails partway because the gallery holds an entry without a name and the toolbox XML ends up invalid. After such a failure, the command has to work again. The next run with a good gallery should still fill the toolbox, and the run after that should replace its items. Without this, a broken download could quietly leave the command unusable, and no test would notice.

Today the test zips the well-formed `Gallery` once and serves it from a local `HttpListener`. It then runs `gallery.Exec` twice in a loop and checks that the second run deletes and re-adds the toolbox items from the first. I want the test to start with a failing run. I can make one by stripping the name attribute from the `print` function, which turns `<Function name="print">` into `<Function>`. That run probably ends by producing invalid XML. After it, the command should be reusable.

The failing run executes in the background, so I can't tell from `Exec` when it has finished. I'll count the requests the listener answers. The failing run needs two of them, the connection test and the download, so I'll poll until `served` reaches 2, giving up after 100 tries. Then I switch `zip` to the valid gallery. The first run may still be winding down, so I'll retry `Exec` until it returns true, again up to 100 tries, and then assert that it started. The loop then calls `Exec` only when `run > 0`, because run 0 has already been started.

`served` is written from the listener thread and read on the test thread without locking. That is probably acceptable for a polling test. The test should pin down three things: a failed run doesn't leave the command stuck, the next good run fills the toolbox, and the run after that replaces its items.